Two checks in the PMSI metier code accept input they should refuse. The ddmmyyyy date check depends on the machine's culture for day/month order, and when parsing fails it falls back to a pattern that still passes some strings that are not real dates. The diagnosis (CIM) code lookup reports a code as found when it is only part of a longer code in the reference file. A date should pass only if it is a real day-first date of exactly 8 characters. A diagnosis code should pass only if it matches an entry exactly.

The date control builds a "dd/MM/yyyy" string from substrings of DateToControl and hands it to DateTime.Parse. That uses the current culture, so on a month-first machine the day and month swap and valid dates can be refused while impossible ones are accepted. When anything throws, such as a string under 8 characters or a day that does not exist, the catch block does not refuse the date. It runs a regex with lookaheads whose intent is unclear and which can match strings that are not dates. I plan to switch to ParseExact with the "dd/MM/yyyy" format and the invariant culture, and make the catch return false. Strings that are too short, non-numeric parts, and 31 April or 29 February in a non-leap year then all throw and are refused. The existing Length == 8 check stays, so longer strings whose first 8 characters form a valid date are still refused.

The diagnosis lookup calls Contains on ListDiag, which holds the whole file text, so any fragment of a code, or a string that spans a line break, counts as found. I plan to put Environment.NewLine in front of the text and search for NewLine + sCode + NewLine, which requires a whole-line match. This depends on how LoadListCim builds ListDiag, and I still need to check that. If the last line has no trailing newline it can never match, and if the file uses bare LF line endings nothing matches at all. An empty sCode could also match a blank line. The CCAM lookup's comment refers to "the other lists", which will no longer be accurate, so I am rewording it.

Tests should cover a valid day-first date under a month-first culture, impossible dates, inputs of 7 and 9 characters, and a diagnosis code that exists only as a prefix of a stored code, which should be refused. They should also cover a code on the file's last line.